In SkillButton's RefreshArrowImageShowHide, the local that records whether the player has enough coins for the next skill upgrade is named `money`. The name reads like an amount, not a yes/no check, so it makes the arrow logic harder to follow. It should be renamed to say what it means, with no change in behaviour.

RefreshArrowImageShowHide computes two booleans. `showUp` is whether the skill is below its max level, using NotMaxLevel on the current map skill level. `money` is whether the "DCoins" value is at least GetCurrentMapSkillCost(skillName).Value. The arrow image is active only when both hold. The comment above even says "Affordable means coins are at least the current cost", but the variable is called `money`, which suggests a coin count rather than a comparison result. The fix is to rename it to `affordable` so it matches that comment.

This is a pure rename of a local. The comparison must stay exactly `>=`, so equal coins still count as affordable. The condition `showUp && affordable` must stay the same. No other member or caller is affected because the variable is local to this method. Related renames for clarity in other scripts, such as the truck size level, the seconds in the reward buff, and the screen positions in the guide, probably belong to the same cleanup. A test, if any, should check that the arrow shows exactly when the skill is not maxed and the coins are at least the cost.